The parameter descriptors in the product database pass their parameter type to Initialize as a bare integer cast to the ParameterType enum, such as 4, 1 or 6. Nobody reading the code can tell whether a setting is a constant byte range, an option list or a float without looking up the enum. A wrong number would also go unnoticed. The same pattern appears in many generated descriptor files. Each descriptor should name the parameter type it means so the code reads clearly and stays correct if the enum changes. Runtime behaviour must not change.

Every Par_Vo* constructor here sets ParentParameter and then calls Initialize with a long positional argument list. The seventh argument is the parameter type, written as a cast from a literal. The 0–255 and 0–63 byte settings (Par_Vo183 to Par_Vo186) pass 4. The option settings Par_Vo187 and Par_Vo189 pass 1. The float setting Par_Vo188 passes 6, along with 2u and 65535ul. The comments above these calls already explain the numbers ("type 4 as in the other byte-range settings", "type 1, the same type as the option setting"). That is a sign the literals cannot be read on their own.

The enum already has names for these values. 4 is the V_CONST kind used with unsigned byte variables, 1 is ENUM for the option lists, and 6 is V_FLOAT for the float range. Other descriptor files use 11 for the string case, which is STRING. I plan to replace each cast with the matching member. This only preserves behaviour if the underlying values match: V_CONST must equal 4, ENUM 1, V_FLOAT 6 and STRING 11. I still need to check that against the PDBEnums.ParameterType definition before touching the call sites. If any member has an explicit value that differs, the substitution would quietly change how a setting is stored.

I am writing the fully qualified form, MELMENEX.jaltaLor.PDBEnums.ParameterType, even though this file reaches AddressAttribute through the shorter PDBEnums prefix. The other descriptor files differ in their using directives. Some cast through a bare ParameterType, and others already spell out the full namespace. One qualified spelling compiles the same way everywhere and avoids editing the using block of each file. I also considered adding a local alias or a small helper that maps the numbers to names. An alias changes every file header. A helper just moves the magic numbers somewhere else, which defeats the purpose.

I am deliberately leaving the AddressAttribute argument as a cast of 0. It is the same value everywhere and not the source of confusion here. Changing it would widen the edit without making the type argument any clearer. The existing comments still mention "type 4" and "type 1". They stay accurate as descriptions of the underlying value, but they could be reworded later to use the names. Par_Vo188 boxes its default 21 as an int while using a float variable. That is not part of this task, so I am not changing it.

The same edit has to be made across the other generated descriptor files in the ProductDatabase namespace. Those include the groups around Par_Vo846 to Par_Vo851, Par_Vo1014 to Par_Vo1018 and Par_Vo1006 to Par_Vo1008, and probably more beyond them. I will search the whole project for the cast pattern so that no file keeps a numeric ParameterType. In this file the mapping is 4, 1 and 6; other files also use 11.

A test should build each affected parameter through its Create factory and check that the stored parameter type equals the expected named member. It should also confirm that the remaining Initialize inputs, such as address, size, upper value and default, are unchanged. A second check should compare, for each descriptor, the type value produced before and after the substitution. That pins down that the numeric and named forms are identical. A compile-time check that no cast of the form (ParameterType)n remains would stop the pattern from coming back.